The test methods in JobsTests carry prefixes such as J1_, J2_ and J6_J7_ in front of otherwise descriptive names. These prefixes are cryptic to anyone reading a test list or a failure report. They also tie each test to an external numbering that is easy to get out of sync. I'd like every test in the class to go by a plain behaviour-describing name, so the test output reads as a list of what the app does. Test bodies and what they check should stay exactly as they are.

Every [Fact] method in JobsTests currently starts with a tag like J1_, J3_ or J8_, followed by a sentence-style name. Examples are J1_LaunchRequestsPermissionsAndShowsEnter, J5_NoDeletesOnlyThatServicesPhotos and J8_UnwritableReportKeepsPhotosAndScreen. One test, J6_J7_ItemOneIsNotItemTen, carries two tags at once. The descriptive part of each name already says what the test verifies, so the prefix only points at some outside grouping of jobs. A reader of the runner output can't make sense of it without knowing that grouping.

The need is readability and less upkeep. When a test covers more than one job, the tag turns awkward, as the double J6_J7_ shows. If the job numbering ever changes, every name would need touching for reasons unrelated to the behaviour under test. Dropping the prefix leaves a name that stands on its own.

I could rename the tests in some other scheme, for example by grouping them into nested classes per job or by adding a trait attribute to carry the job number. That would keep the mapping but adds structure the file doesn't otherwise use, and the request is simply to stop surfacing the numbering. The smallest change is to strip the prefix and keep the existing descriptive remainder verbatim. I can't add words or reword anything, since the remainders are already good sentences.

I need to check that no two tests collide once the prefixes go. Looking at the remainders, such as EnterMakesFoldersAndOpensStart, FolderThatCantBeMadeIsShownAndMissingServiceFoldersAreMade, StartListsVisibleReportsAndOpensThem and GoneReportGivesToast, they all differ, so the class still compiles with distinct method names. The xUnit test IDs will change. Any external filter or CI configuration that targets these tests by full name probably needs a look, though I'm not aware of one. Nothing in the class itself calls these methods, and the helpers like Run, Png, At and Report are untouched.

The bodies stay the same in every case. The Run sequences, the Png fixtures with their sizes, the directory setup and the Assert.Contains strings such as the EvidencesActivity listing and "toast: Error Usando la Camara" keep their current form. So the behaviour each test pins down does not move. This is purely a naming change, and I keep the [Fact] attributes and the order of methods as they are so the file reads the same apart from the names.

For verification, no new test is needed. What matters is that the suite still discovers the same number of tests and they pass as before, now listed under the new names. A quick look at the runner's listing will confirm that no test went missing or got duplicated through the rename. It will also confirm that no J-prefix remains anywhere in the class.